The IgnoreVersionCheck setting in IronManMode works backwards. With it on, the mod still checks the game version and only patches the listed versions. With it off, the check is skipped. Users who set it to true expect the mod to load on any game version.

In the plugin startup, after Configurator.Init binds the config entries, the code enters the version-check branch when IgnoreVersionCheck.Value is true. That branch builds CurrentVersion from Version.m_major, m_minor and m_patch and handles a version string containing "@". So the setting that should skip the check is what switches it on. The smallest fix is to negate the condition so the check runs only when the flag is false. I'd rather do that than rename the option or flip its default meaning, because users already write `IgnoreVersionCheck = true` in their config files and expect it to mean "skip".

The existing test always set the flag to true. It only passed because of the inverted logic, so it has to be parameterized on the flag too. It should pin three outcomes. A listed version like "0.148.6@x" with the flag off gets patched (no tombstone). An unlisted "0.148.8" with the flag off is not patched. "0.148.8" with the flag on is patched anyway.